The SQL filter operator enumeration has piled up several names for the same idea, in mixed styles: InIgual and IGUAL_LISTA for list membership, Inicia__ and CONTEM_TEXTO for text matching, NoList_ and NoBetween_ for negations, and Indefinido used where a list filter is clearly meant. Reading a data-access query, it is hard to tell what SQL a filter will produce, and easy to pick the wrong variant. I want one consistent, SQL-like set of operator names used across the data-access code, with the account listing filters stating plainly that they restrict by a list of values.

Today the account query in ContaDAL builds its WHERE clause through UtilPersistencia.FiltraQuery. Each call pairs a column with a ValorClausulaSQL that carries a value and an EnumSQLClausulaOperador. The due and payment dates use Between. Observation text uses Like. Nearly every code filter uses InIgual: number, branch, cost centre, nature, portfolio, species, client, credit category, seller, sales team, note series, and the product code, category, type and NCM. The three lists built from the status flags, motivos, situacoes and essencias, are passed with Indefinido. The comment beside them says they become "Motivo in (A, P)" and "Situacao in (A, L)", so the intended SQL is list membership.

The problem is the enum, not this query alone. Elsewhere the same meaning goes by other names: IGUAL_LISTA for an equality list, Inicia__ and CONTEM_TEXTO for text matching, NoList_ and NoBetween_ for the negated forms. I am collapsing these onto In, NotIn, Like and NotBetween, next to the existing Between. In this file that means InIgual becomes In everywhere. The comment that says "the other code filters use the InIgual operator" has to say In as well, or it will point at a name that no longer exists.

The Indefinido cases are the ones that need thought. An "undefined" operator that yields an IN clause works only if FiltraQuery or ValorClausulaSQL falls back to list handling when it gets Indefinido and a list. That is probably what happens, but I still need to look at that code path before relying on it. I would rather not depend on a fallback at all. Passing In for motivos, situacoes and essencias says what the comment already describes. If the enum keeps Indefinido, it should stay as a real "nothing chosen" marker, not as a quiet list filter.

I considered keeping the old names as aliases, with the same underlying values, during a transition. I decided against it. Aliases keep the ambiguity alive, and the point is that each operator has exactly one spelling. Renaming at every call site means the compiler finds any caller I miss. Other DAL classes such as MVDAL and the movement queries also move to the new names, and any usage I do not reach will fail to build, which is what I want. I am also marking ContaDAL as partial, in line with MVDAL already being partial. Any other part of the class declared elsewhere must then also be partial, which still needs a look.

For edge cases, each filter must still produce the same SQL it did before. A single value in an In filter should still give a correct condition, whether that renders as "in (x)" or as "= x". An empty or null parameter should still leave the clause out rather than produce "in ()". That matters most for the status lists, which are empty when no status box is ticked. The Like filter on Contas.Texto and the two date Between filters stay as they are.

A test should build the account query for a known set of parameters and check the command text and parameters. Motivo and Situacao should each get their own IN list, not pairs. Essencia should behave the same way. A single seller should still filter correctly. An empty status selection should add no condition. Texto should still use LIKE. The result should match what the query produced before the rename.